The test suite and test launcher still write ini files whose first line is "QuoteCompiler Ini File". The app's ini header is now "QC Ini File". Test fixtures should match it, so the config-loading and import tests exercise realistic files rather than stale ones.

The header text has changed to "QC Ini File", but several places still seed files with "QuoteCompiler Ini File". In MiscTests, the config reset test writes file_Ini with only that header line, calls load_Configfile, and then expects defaults such as exportname_quicken being "<>". Import_QCI_cancelled_keeps_the_file writes other.ini the same way before driving the settings dialog. The App.Launch helper builds QC.ini with the old header plus the proxy and email sections. If the loader or importer probably keys on the first line, these fixtures test the wrong path or get rejected.

I'll update the literal in all three places rather than accept both spellings in the product code. Accepting both would hide stale fixtures. The assertions stay as they are: defaults after loading a header-only file, the file kept when an import is cancelled, and the launcher's proxy settings taking effect. I still need to check whether other fixtures or sample files carry the old header.